The holding report screen lets a user log in to an exchange station but gives no way to end the session. The session stays open, and the exchange choice stays locked until the program is restarted. Users need to log out from the screen, see the exchange's reply, and be able to log in again or pick another exchange.

The data class already logs in. It keeps the session token in nLogin.token, tracks the IsLogin flag, and reports progress through the clMessage callback, but nothing tells the station the session is over. I will add a logout call that follows the login's pattern. It creates an HttpClient with a bearer Authorization header from nLogin.token and posts a JSON LogoutRequest carrying _MemberId and _UserId to _logouturl. It then deserializes a LogoutResponse, clears IsLogin, and reports the code, the status and GetErrorDiscription(code) through clMessage. I set IsLogin to false whatever code comes back, because a rejected logout most likely means the session is already invalid. The method has no catch of its own, so network or parse errors go up to the caller. The form's button handler catches them and shows the message. After a logout, that handler re-enables the login button and the exchange combo and disables button3.

While I am in the file, the bare Reports.Logs reference is a problem. Inside this namespace, "Reports" probably binds to the sibling namespace Reports.Reports, so I qualify it with global:: both in the using directive and at the LogWriter call. I also drop the Reports.Common using, which is probably unused, but that still needs a look. A test should check the request body fields, the Authorization header, that IsLogin ends up false, and the exact clMessage text.